Two things are missing around installer outcome reporting. First, a flush of the installer-outcome outbox always finishes with status "flush-attempted", even when every outcome has been acknowledged or there was nothing to send. The background report worker therefore cannot tell "done" from "try again later", so it keeps retrying. Second, the launcher needs to update itself from the device's registered API base. That launcher runs unprivileged, and it cannot go through the existing path, because that path also decrypts the machine credential. The flush result should say plainly whether anything is still pending, and the registered base should be readable without the credential.

At present `TryExistingAgentAsync`'s flush loop returns `new InstallerReportResult(acknowledged, held, "flush-attempted")` in every case. The status tells the caller nothing, so a worker that loops until it has nothing left to do never gets a signal to stop. Once the loop ends, I want to check the outbox directory directly. A file counts as pending if it is a `*.json` file, its name parses as a Guid in "N" format, and `IsAcknowledged` is false for it. If any such file remains, the status stays "flush-attempted". Otherwise it becomes "acknowledged" when this pass acknowledged something, and "no-outcomes" when it did not. I check the files on disk rather than relying on the counts. The counts only cover what this pass touched, and the loop can break at `maximumReports`, which leaves later outcomes unreported. A directory that does not exist means nothing is pending. The Guid filter keeps stray json files from blocking completion.

The API base is currently computed inline, inside the same helper that unprotects the credential with `ProtectedData` and LocalMachine scope. I will pull that logic into a private `ApiBase(JsonElement)` that keeps the built-in fallback for a missing ApiBaseUrl. I will also add a public `ExistingApiBase(stateRoot)` that only parses `central-agent.json` with the same read limit. The credential-based path then calls `ApiBase` as well, so the two cannot drift apart. Launcher code can call `ExistingApiBase` without touching the credential.

For tests, the flush test should drive the report worker loop and assert that it ends after a single pass with status "acknowledged" and no retry. A case with an empty directory should return "no-outcomes", and a case where an outcome is held should stay "flush-attempted". Launcher update tests will probably exercise `ExistingApiBase` through the launcher's update mode. I still need to check the worker's handling of each status string.